The test suite registers the FilterStudio application assembly with AssemblyHandler in two places, each copying the same AppendAddOn call that App.OnStartup performs. If the registration changes, the copies can drift apart. The tests should register the application one way, matching startup.

Right now the static constructor of StorageTests calls AssemblyHandler.AppendAddOn directly. It passes an AssemblyInfo whose TargetAssembly is the PluginViewModel assembly, with the model namespace "FilterStudio.Models" and the view model namespace "FilterStudio.ViewModels". The preset test that checks the preload wait still ends repeats that exact call inline. Both are meant to mirror what App.OnStartup does at launch. I'll lift the call into an internal static method on StorageTests, with a comment tying it to App.OnStartup, and have both the static constructor and the preset test call it. I'll keep it on the existing StorageTests class rather than adding a separate fixture class, because that keeps the change small.

One thing needs a look. The registration probably runs more than once per test run: once when StorageTests' static constructor fires, and again in the preset test. The two copies already did this, but calling the method from the preset test also fires StorageTests' static constructor if it has not run yet, so that test on its own can now register twice. Still, I should check whether AppendAddOn tolerates the same assembly being appended twice. No new test is needed. The existing tests should simply keep passing.